The rescue tests (J28 and the ones around it) do not exercise stage select the way the game runs it. They assemble their own copy of the scene, with the stage map parked under an inactive object. They call the scene's methods directly: the rescue polling, opening the rescue info, the menu bar and the battle start. They also build a separate rescue icon to read the countdown from. As a result, they can pass while the real map, icon or buttons are broken. They should open the host's stage select and drive it through the taps a player makes.

Today `BuildStageSelect` adds a "StageSelect" scene by hand. It fills the fields of `StageSelectScene` and its panels, disables guards, backgrounds and number counters, and puts `stage_select_ui_` under an inactive "StageMap" object. Because the map never runs, every test calls `stage.PollingRescue` itself to get the queue filled or the offer shown. It then reads `confrimation_nobtn_ui_` off the scene it built. `RescueIcon()` makes a standalone icon, so the countdown is checked on an object that the map never drew. `OpenRescueInfo`, `OpenMenubar` and `ChangeSceneBattle` are invoked directly. Other test files are already moving to the host's scene and to taps, so this file is left behind.

I'll make `BuildStageSelect` just `host.Scenes.ChangeTo(SceneTags.StageSelect)` and return `StageSelectScene.instance_`. Since the real map polls the rescue each frame, the manual polling calls go. `FillQueue` loses its scene parameter and waits, up to 600 frames, for the offer dialog to be enabled, which implies the queue was filled. A small `Offer()` reads the dialog from `StageSelectScene.instance_`. The rescue info opens by tapping "RescueIcon(Clone)/InfoButton", and the menu bar by tapping "MenuBarUI/MenuButton". The countdown and sprite are read from the map's own `rescue_icon_` after two offline hours. A `Play(stage_idx)` helper taps the icon on the shown page (`StageIcons[stage_idx % 10]`) and then "StageInfo/PlayButton", and asserts the next scene is the main game. The alternative, keeping the hand-built fixture and patching in the map, would keep duplicating the scene file and drift from it.

The real scene brings things the fixture hid. With the character-create tutorial unseen, stage select probably shows that tutorial first and would block the rescue, so `OpenRescue` also sets `Tutorials.CharaCreate`. Last-played-stage state is static, so the new-process reset calls `StageSelectScene.ResetLastPlayStage()` beside clearing the refreshing flag. Once the rescue ends, the finish dialog comes on its own. I wait up to 10 frames for it rather than polling once. The extra frames after decisions and the menu-bar frame probably belong inside `Decide` and `Tap`, which I need to check.

The "offered only when open, idle and after the wait" test changes meaning. It no longer opens the rescue mid-test; it sets the stage past the rescue with only the character-create tutorial seen. The map should show the rescue tutorial within 30 frames, and no offer and no queue fill should happen while it shows. The login-bonus and unselectable guards still must keep the queue empty. Closing the tutorial by tapping its `ui_close_button_` should leave `HasRescueRequest` set, and the offer then consumes that request. After that, `FailureRescue` starts the appear wait and nothing is offered; `RequestAppearRescue` skips it.

In the kill-and-clear test, playing stage 7 now leaves the scene for the main game, so I can't then play 8 from the same map. I play 8 first, then check that stage 7 carries no rescue character after the restart and the next rescue appears. In the friend test, the server characters are created before the scene opens, so the automatic fill sees them.

The tests should pin down that the offer comes from the live map's polling and that the map's icon shows 21:59 and the rescue's sprite. The info button should show the character's name. The menu bar panel should show the running time and, after the finish, the wait state. Only the rescue's stage should hand its character to `GameManager.GameParam`.